When the resource list window (frmLista) is opened from the tree's "Baza de pret" node for an offers investment, the column-chooser menu items should carry the captions defined for each column in the installed column file. Examples are "Vagonabil" for the transported-material column and "Fraht (moneda/tona/km)" for the freight price. This path needs coverage so that wrong captions there get caught.

The test class already opens several windows against the installation files and checks what they build. The path where the tree's "Baza de pret" node opens frmLista through getInstance with enum_pornireInitialaListeResurse.BazaPret_3_Preturi is not covered yet. The column menu items in that window, such as tsmiMaterial_ResursaTransportataSantier and tsmiFraht_PretFraht, probably take their Text from rows of the column file (ColoaneListaRes). If that lookup fails or reads the wrong row, the menu shows blank or default captions and nothing catches it. I want a test that opens the window the way the tree does.

For the setup I insert a Structura row with codStructura 9310, parent 0 and TipColectie 1, which I take to mean an offers collection. I pass 9310 as both investment and node and open the window as editable, so the real startup runs. I read the private members through the existing membru helper rather than widening their visibility. I assert the exact captions "Vagonabil" and "Fraht (moneda/tona/km)", which pins both the row lookup and the text. Wrapping the window in Using disposes it. The 9310 key should not collide with rows used by other tests, though that still needs a quick check.